Each state machine's first step is 0, but "no step running" is also 0. While a machine sits at its first step it looks idle, so a second start request can restart it over a run in progress instead of being turned away as busy. Replies that come in after a machine has stopped can also still push it forward. Idle must be told apart from the first step, and a stopped machine must ignore late replies. Only then can starts during a run be refused with ERR_DEVICE_BUSY, and stale traffic stop corrupting machine state.

Every StateMachine_*_Init wrapper in this class guards its machine the same way. If the machine's state is not 0, the start is refused: the ErrorLog variants return ERR_DEVICE_BUSY, and the void ones (GetInitInfo, SyncPCDev, SyncDevPC) simply return. In the shared manager, StateMachineManager.INACTIVE_STATE is also 0. Each machine's first step is numbered 0 too, so a machine that has started but not yet left its first step passes the guard. A second call then runs Init again over the live run, with a new return state pointing at a different parent.

The fix is to give "inactive" its own value, and I am moving INACTIVE_STATE to -1 in the manager. Every guard here compares against the literal 0, so once the constant changes these guards become wrong in the other direction. An idle machine at -1 would be "not 0" and every Init would be refused. So each guard has to compare against StateMachineManager.INACTIVE_STATE rather than a number. I could instead shift every machine's step numbering up by one and keep 0 as idle. That would touch every Process switch and every place that sets a step, and it is far riskier than naming the idle value once and using it everywhere.

The second part is message dispatch. In the receive path, a reply whose statemachineref matches sm_ResolvesConflicts.opcode calls GoToNextStep unconditionally. If that reply lands after the machine has finished or been aborted, it advances a machine that is no longer running. I am gating that call on the machine's bProcess flag, which I take to be the "currently running" marker. The same guard goes into the ChangeDHCP receive and reconnect handlers elsewhere. bSMFlag is still set, so the message still counts as claimed by a state machine and is not handed to other handlers. I only skip the step.

Edge cases need checking across the project. Any reset or end path that writes state = 0 directly, rather than INACTIVE_STATE, would now leave the machine parked on its first step instead of idle, and it would then report busy forever. Any code that tests state == 0 or state > 0 to mean "running" also needs a look. Init itself probably sets the state to 0 for the first step, and I need to confirm it does not rely on incrementing from the idle value. The other wrappers in this class that sit outside these ranges, around lines 660 and 700, should be checked for the same literal comparison. Other machines dispatched in the receive path may need the same bProcess gate, and I'll review them.

Alongside this, SetUnfinalized in another class now takes a "finalized" flag and stores it directly, instead of an inverted "unfinalized" flag. Every caller has to be revisited, because passing the old meaning now flips the result silently.

A test should pin down four things. A freshly constructed machine reports INACTIVE_STATE and accepts Init. Calling an Init wrapper while the machine sits at step 0 returns ERR_DEVICE_BUSY for the ErrorLog variants, and leaves the void variants' return state untouched. After a machine ends, its state is back at INACTIVE_STATE and a new Init succeeds. A reply addressed to ResolvesConflicts that arrives when bProcess is false does not change that machine's state.